Closing the Ask Ferox window while a question is still running goes wrong. The answer, or the "Stopped" note if the question is cancelled, can still arrive afterwards and try to write into the chat of a window that no longer exists. Once the window is closed, a late answer or note should be dropped quietly. Separately, the chat builds a new bold or italic font for every author line, note and bold run and never frees any of them, so a long session keeps leaking them. Each font should be made once and released with the window.

Today the ask handler awaits `_session.AskAsync(question, _cancel.Token)` and then writes the result straight into `rtbChat`. A problem answer is shown in red, and a normal answer goes out with an author line. When the token is cancelled, the `OperationCanceledException` catch calls `AppendNote` with the "Stopped…" message. Nothing checks whether the form still exists. Closing the window probably cancels the running question, and the continuation then resumes on a form that is already disposed. It then appends text to a dead RichTextBox, which can throw or at best does pointless work.

The fix is to check `IsDisposed` right after the await and return early if it is set. The same check goes in the cancel catch so the note is skipped after a close. I prefer this to keeping the question alive, or to unhooking the continuation in some other way. The cancellation path already exists, and all that is missing is the rule that a closed chat gets no more writes. The `finally` block still runs either way. It probably resets the busy state and the buttons, so I still need to check that it does nothing that fails on a disposed form. The test relies on the window reporting "not busy" after the close.

The font leak sits in the append helpers. `AppendMessage` news up `new Font(rtbChat.Font, FontStyle.Bold)` for every author line. `AppendNote` builds an italic font one point smaller each time. `AppendFormatted` creates another bold font on every call. None of these is ever disposed, so each costs a GDI handle. I will build `_boldFont` and `_noteFont` once in the constructor after `InitializeComponent`, when `rtbChat.Font` is set, and reuse them. I will not wrap each font in a `using`, because the RichTextBox applies the font to a selection and I would rather not depend on when it stops needing the object.

The two fonts must be freed in `Dispose`. I will release them only when `disposing` is true, and only after `base.Dispose(disposing)`. That way the controls that may still refer to them are torn down first. If `rtbChat.Font` ever changes at run time, the cached fonts would fall behind. Nothing in the lines I'm editing changes it, so that is acceptable.

The test should extend the existing Ask Ferox UI test. It asks "describe Customer" once normally, then sets the question again and clicks `btnAsk`. It records the chat text at that moment, closes the window, and waits until `Ui.Busy(window)` is false. Then it asserts the chat text is exactly what it was before the close. That pins down that neither a late answer nor the "Stopped" note reaches a closed chat, and that closing does not leave the window stuck busy.